Some style property setters in the SpreadBuilder style code only ever add bits to their packed fields and never clear them. Reassigning a property that was already set, or setting it on a copied style, gives a merged value instead of the new one. Setters should overwrite the previous value so styles write out correctly.

Three setters store small values in packed bit fields. One is a 3-bit value in the low bits of off10TwoBytes. One is a 6-bit value placed at bit 26 of off18FourBytes by multiplying by 67108864. One is a value shifted left by 7 into off22TwoBytes. Each does a plain OR into the existing word. That works for a fresh zeroed field, but the old bits are never cleared. If a 3-bit field already holds 5 and I set it to 2, the result is 7. This shows up when a style is copied and then modified. Each setter needs to mask out its own bit range before the OR, and leave neighbouring flags in the same word alone. So the low three bits get 0xFFF8, the top six bits of the 32-bit word get 0x03FFFFFFu, and bits 7–13 get 0xC07F.

The companion style class has the same three setters with the same bug, so I fix it the same way. Its clone also does not copy fillIndex and borderIndex yet, so that is worth fixing in the same pass. Tests should set each property to one value, then another, read it back, and check that other flags in the same word keep their values. The boundary values 0, 7 and 63 should be included.